Some URL and key input boxes still use hard-coded English placeholder text. Other boxes already follow the chosen interface language. With a non-English language selected, these boxes can show or restore English text. Their placeholder may also not clear when the user clicks in, or may get the wrong grey or dark colour after settings load. The affected boxes are the second and third server URL fields, the seventh and eighth URL fields' colouring, and the second and third secret key fields. Every placeholder should follow the active language and behave the same as the already-localized fields.

Right now the window treats placeholders two ways. link_tb1, link_tb4 and link_tb6 compare their text against FindResource("t_il").ToString(), which is the localized placeholder. link_tb2, link_tb3, link_tb7 and link_tb8 compare against the literal "Enter server URL". key_tb2 and key_tb3 compare against the literal "Enter secret key". Link_tb2_LostFocus, Link_tb3_LostFocus and Key_tb2_LostFocus also write those English literals back into an emptied box.

The cause is that these handlers were never moved over to the resource lookup. If the initial text comes from a language resource, probably through the XAML, a non-English user sees a translated placeholder. The GotFocus check against the English literal then fails, so the placeholder stays in the box and the user has to delete it by hand. When the user leaves an empty box, LostFocus puts the English text back, mixing languages on one screen. In the settings-load block, link_tb2, link_tb3, link_tb7 and link_tb8 holding a translated placeholder get the dark "real value" brush instead of the grey one.

The fix is to replace every literal with a lookup of the matching resource: "t_il" for the server URL boxes and "t_k" for the secret key boxes. That matches what link_tb1 already does, so the file ends up with one convention. The repeated GotFocus/LostFocus bodies suggest pulling out a shared helper that takes a TextBox and a resource key. That would be tidier, but it would also touch the handlers that already work, so I am keeping this change a plain substitution in the existing style. I still need to check that a "t_k" resource exists in every language dictionary. FindResource throws when a key is missing, and unlike "t_il", I can't yet see "t_k" being looked up elsewhere.

In key_tb3_LostFocus I only swap the comparison string. The handler keeps its current shape apart from that lookup. Whether its behaviour on losing focus is right is a separate question that needs its own look.

There are edge cases. If the user switches language while a box is showing the old placeholder, the box keeps the old-language string. The comparison now uses the new language, so it won't match until something refreshes the text. I should check whether the language switch path resets these boxes. Stored settings may also hold the old English placeholder as a saved value, which is probably why the settings-load block colours by comparison. Such a value will now be shown dark in a non-English UI. That is probably acceptable, but worth confirming. Real URLs or keys that happen to equal the placeholder text are unlikely enough to ignore.

Tests should pin this down with a non-English language active, for each affected box. Focusing a box that shows the placeholder clears it. Leaving it empty restores the translated placeholder in grey, except in key_tb3, whose LostFocus leaves the box empty. Leaving it with a real value trims the value and keeps it. After settings load, link_tb2, link_tb3, link_tb7 and link_tb8 are grey when they hold the placeholder and dark otherwise. Running the same checks in English guards against regressions, and confirming that every language dictionary defines both keys catches a missing-resource exception early.